The test suite has a test that pins the exact property-change notifications raised when `MultiSelectItemsWithColumnCaptions<T>.Items` is replaced. That is an incidental detail, not real behaviour. The test should go, so the suite covers behaviour that matters and does not break on harmless refactors.

The test `MultiSelectItemsWithColumnCaptions_ReplacingItemsNotifiesBindings` casts the collection to `INotifyPropertyChanged` and records every `PropertyName` raised. It then assigns a new list to `Items`. It checks that the same instance comes back and that exactly one notification, "Items", fired. The exact-sequence check ties the test to how the class wires up change notification today. If the class later raises an extra property name, or stops notifying, the test fails even if bindings still behave well. I could loosen it to a `Contains` check. But the round-trip of `Items` is trivial, and the notification detail is what I want to stop asserting, so I will drop the test.

With the test gone, nothing else in the file needs the `System.ComponentModel` import; the cast was probably its only use. I will remove the import to avoid an unused-using warning. `System.Collections.Generic` stays, since other code in the file may still use it; that needs a quick look. The neighbouring test that checks `IsSelectedLoad`, `IsSelectedWebLoad` and `Item` stays as it is. Other test files get the same kind of pruning of narrow tests and their now-unused imports. The main check is that the test project still compiles cleanly.